The debug console tests do not show that a developer build really gets a working console. They build the console by hand: they create a prefab, wire it into a hand-made start-up stage, and call the private step through reflection. The cheats test then picks commands by calling the selection code directly. A broken boot scene, or console buttons that cannot be hit by a touch, would still pass. The tests should boot the host's scene the way a player does, with the console switch on, and press the cheat buttons by touching the screen. The shipped configuration should still end up with no console.

Today the tests use a helper that calls ValbezoHost.Boot.Start. It then builds a DebugConsole prefab and fills its private _listConsoleCommandsJson with the shipped command JSON. It makes an inactive SystemsInitializationStage, sets its private _debugConsole, invokes InitializeDebugConsole by reflection and runs one frame. On top of that, the GameCenter test calls UserGameCenter.Instance.Initialize on that fake stage, and the cheats test initialises UserSettingsSystem by hand. None of this is the real start-up. It works only because the host scene probably never gives the systems stage a console prefab, so the real boot could not create a console even with the switch on.

The first fix is in the host scene. It needs a DebugConsole prefab carrying the shipped commands, and it must set that prefab as _debugConsole on the systems stage, next to _coppaPopup. After that, the real InitializeDebugConsole decides on its own whether to make the console, from the build configuration. The reflection plumbing in the test can then go. I could keep the hand-wired stage and only swap in the scene's prefab, but that would still skip the ordering of the real stages, and that ordering is what the test should cover.

The new helper starts the boot and sets the override com.valbezo.game.debug.displayConsole to "true" right after Boot.Start. The age question blocks the start-up, so the helper waits up to 10 seconds for its Yes button and clicks it. Then it waits up to 20 seconds for a DebugConsole to appear and returns it. Because the real stages now run, the GameCenter and settings systems should come up on their own. I still need to confirm that the GameCenter test passes without the manual Initialize. That test keeps using Open and Choose, since it checks that commands reach the service, not the layout.

The cheats test is the one that should prove the buttons work. First it taps the Debug toggle at the bottom right (touch 1235,44, then release). Then it taps each label in turn: Cheats, SetGrade, 5, Cheats, FreeMoney, 1000. For each label I look up its index in the console's private _currentList and turn that index into a screen point. At 1280x720 the buttons sit in columns of eight from the top left, each 413 by 69 and 79 apart. Screen points count y from the bottom. So the column is index / 8 and the row is index % 8, which gives x = 216 + 423 × column and y = 720 − 44 − 79 × row. The point is formatted with the invariant culture so the command text stays the same on any locale. If a label is missing from the list, the test should fail with a clear message and not tap the wrong spot, so I assert the index is non-negative.

These numbers tie the test to the 1280x720 layout. If the layout changes, the test breaks, and that is intended: catching layout breaks is the point of tapping. The starting money has to be read after the boot, once Shop holds the saved value, so I read it after the helper returns.

The test should pin down three things. The shipped configuration, run through World.StartToTitle, leaves DebugConsoleSystem disabled and creates no DebugConsole. With the switch on, the tapped cheats are saved: after UserSettingsSystem.Instance.Save and a restart into the same folder with World.StartToTitle(folder), playerLevelIndex reads 5 and the money reflects the 1000 added. The restart also replaces the old Fresh/Start/Initialize sequence.